The help form frmAyuda still opens its database connections, and runs its commands and queries, through the OLE DB provider. The rest of the application is moving to SQLite through Mono.Data.Sqlite. This part of the form has three jobs: running the insert command, reading the maximum ID, and looking up a record by its Numero. All three should work against the SQLite data source that classConexion.conexionGeneral.conexion describes. This matters because once the other partial files of the form use SQLite, a part still tied to OLE DB no longer fits. It would also keep the OLE DB dependency alive.

Right now this partial file of frmAyuda creates an OleDb.OleDbConnection in AbrirConexionNuevo from classConexion.conexionGeneral.conexion and opens it inside a Try. On failure it shows the error and returns False. ejecutarComando, ObtenerMaximoRespuestaAltavoz and EjecutarConsulta each declare an OleDb connection, pass it by reference to AbrirConexionNuevo, and then use an OleDbCommand or an OleDbDataAdapter. The other partial files of the same form are switching their imports to Mono.Data.Sqlite. ejecutarAzure will declare a SqliteConnection and pass it to AbrirConexionNuevo, and so will CargarGridConsultas and EliminarAudio. Since AbrirConexionNuevo takes its connection ByRef and is typed as OleDbConnection, those callers only compile once this file's signature changes too. That coupling is the real driver.

I'll do a straight type swap. OleDbConnection becomes SqliteConnection, OleDbCommand becomes SqliteCommand, and OleDbDataAdapter becomes SqliteDataAdapter, with an Imports Mono.Data.Sqlite at the top. The constructors take the same (text, connection) arguments, and ExecuteNonQuery and Fill keep their usage, so the control flow stays as it is. I considered abstracting over DbConnection or IDbConnection so either provider could work. But the sibling files commit directly to the Sqlite types, and a ByRef parameter has to match its argument exactly, so a generic signature would not help here. FrmCrearNodos gets the same swap in its own AbrirConexionNuevo, which keeps everything consistent.

The edge cases are in the SQL, not the types. "Select max(ID) from" is standard. "where Numero=" & txtIdAudio.Tag is concatenated unquoted, so it behaves as before only if the Tag holds a number. The connection string from classConexion.conexionGeneral.conexion must now be in SQLite form ("Data Source=..."). That lives elsewhere and still needs checking, because an OLE DB provider string will make Open throw, which takes the failure path. Also, elsewhere in the form there is a query that uses SQL Server's CONVERT and GETDATE. SQLite won't accept that query, and I should flag it even though it's outside this file. The unused OleDAconn local in AbrirConexionNuevo is only retyped; it stays unused.

For testing, I'd point the connection string at a temporary SQLite file holding the numbered table. Then I'd check three things. AbrirConexionNuevo should return True with an open connection. ejecutarComando should insert a row and report True. ObtenerMaximoRespuestaAltavoz and EjecutarConsulta should read back the expected maximum ID and row. An invalid path should make AbrirConexionNuevo return False without any of the callers running commands.